In this page's Page_PreInit, the culture-specific master folder path sits in a local named `pre`, which says nothing about what it holds. Sibling pages use other vague names such as `masterFile` and `uiCulture`. The value should have a clear, consistent name so the master-page fallback logic reads plainly across pages.

Page_PreInit builds a folder path from "~/Master/" plus Website.GetUICulture() and stores it in `pre`. It first tries LostPaw.master inside that folder. If FSO.FileValid does not find it, it falls back to Page.master. The name `pre` hides that this is a folder. The sibling pages are no better: `masterFile` is misleading, since it holds a folder, and `uiCulture` holds more than a culture. I'll rename the local to `masterFolder` here and use the same name in those sibling Page_PreInit methods. I'm keeping each page's own string building as it is, concatenation here and string.Format there. Changing how the paths are built goes beyond a rename.

This is a pure rename inside each Page_PreInit method, so the resolved paths and the fallback order stay exactly the same. Both uses of the folder variable need updating, or the code won't compile. A test only needs to confirm the same master file is chosen when LostPaw.master is present and when it is missing.